The job tests that drive the app through its screens are flaky. They get past navigation with fixed pauses ("wait 1") and short polling loops with hand-picked counts, then assume the next screen or its data has arrived. On a slow or loaded machine a screen can come late and a test fails with nothing wrong in the app. On a fast one, time is wasted. The Map-tab tutorial check only looks once, right after a pause. Tests should wait for the actual screen or state they depend on, with a clear message when it never arrives.

Today these tests navigate and then sleep. StartTrip sets the location, switches tabs to 0 and then 2, waits one second, and taps SkipCommand only if the current view model at that moment happens to be FishModeTutorialViewModel. If the tutorial arrives after that single check, the Start Trip tap goes to the wrong screen. The same pattern shows up elsewhere in the file. After a marker tap I wait a second before calling Current<CatchDetailsViewModel>(). After pressing on the full-screen trip map and saving a catch I wait a second each time. Opening the map layers and the historical selector also rests on fixed waits. The trip statistics poll up to 40 times at 250 ms, and the logbook list polls up to 20 times with "wait 0.5". All of these are guesses about timing.

The base class already has WaitFor overloads: one takes a predicate and a description, one takes a member name, and the generic form takes a view model type. The cure is to wait for the condition each step really needs. I also want one shared helper to open the Map tab, since several test files copy the same tutorial dance. That helper should decide whether to expect the tutorial from the "FishModeTutorialViewed" preference rather than from whatever screen is showing at the moment. Then it should wait for the tutorial, tap Skip, and finally wait until FishMapViewModel is in front. In StartTrip I keep the location and the switch to tab 0, then call that helper.

For each step I pick a specific condition. After tapping the marker, I wait for CatchDetailsViewModel. After tapping the trip row, I wait until a visible TripDetailsViewModel has TripPhotoViewModels filled in, because the next step reads those rows. A screen that is visible but empty would still break the lookup for "Add Waypoint". After the press, I wait for WaypointTypeSelectionViewModel. After SaveCatchCommand, I wait until ICatchDataService.GetCatches(trip) returns something, since the assertion after it reads the data service and not a screen. In the history test, I wait for MapLayersViewModel, then HistoricWaypointSelectorViewModel, and after closing I wait until the current view model is FishMapViewModel again before asserting ShowHistoricalWaypoints.

The polling loops become WaitFor calls with the same conditions: the Species cell is non-null, and listed.Count > 0. This keeps the intent and drops the magic counts. WaitFor also gives a named failure instead of a later assertion that shows a null.

One edge case is CloseBadge after the catch is saved. The badge may appear after the data is written, so CloseBadge has to tolerate its timing. I leave that as it is and should check how it waits. Another is the "Toggle All" step. The selector's items are read after close, so the object I captured earlier must still be the same instance. It is, because I hold the reference in selector. A third is that the preference check assumes the tutorial shows exactly when the flag is unset. If a previous test on the same device already viewed it, the helper correctly skips waiting for it.

Other job test files use the same sleep-then-check pattern for the map, the toolkit, the devices screen and challenges. They should move to the shared map helper and condition waits too. The helper needs the FishMode view models namespace imported in the base class. The tests themselves pin the behaviour. Each should pass the same way on a slow machine, and when a screen truly never comes, the failure should name what was awaited.